The service-call wrappers in this class have drifted into inconsistent local naming. ProgramLogin stores its result in a variable called returnValue2 even though there is no first one. GenerarRMT assigns to a throwaway variable only to return it on the next line. Several wrappers, including ActualizarSueldos and GrabarNovedad, declare locals like pData and pDataOutOut, which look like parameters and sit next to the real pDataIn and pDataOut. I want these wrappers to read consistently so the next person can tell locals from parameters at a glance. Behaviour must not change.

Each of these methods has the same shape. It casts the incoming object to an object array, calls the matching method on com, copies any out array back to the caller's out parameter, and returns the service result. The try/catch around the call handles System.ServiceModel.FaultException. I am leaving the catch blocks alone. The problem is purely readability. In ActualizarSueldos, GrabarNovedad, ObtValDigiFlag, InsertaHeasi and ActualizaVencidos, the cast array is named pData and the temporary out array is pDataOutOut. The "p" prefix elsewhere in this class marks parameters, as in pDataIn, pDataOut and pError. So these locals read like arguments, and pDataOutOut is easy to confuse with pDataOut on the next line.

GenerarRMT already uses lData for its cast local. That is the convention I will follow: "l" for locals, so the out temporary becomes lDataOut. Other wrappers may use other patterns, and those probably need a look, but I am only touching these five. ProgramLogin's returnValue2 becomes plain returnValue, because the "2" suggests a sibling that does not exist in that block. In GenerarRMT, the intermediate var lint adds nothing, so I return com.GenerarRMT(lData) directly.

I considered passing the out parameter straight to com instead of going through a temporary. I decided against it because the parameters' declared types are not visible at these call sites and may be object rather than object[]. The temporary keeps the cast explicit and compiles regardless. Swapping var r for an explicit type is also out of scope; I keep r as is.

Edge cases are minimal because this is a rename. I do need to check three things. First, no other local in these method bodies is already named lData, lDataOut or returnValue. Second, ProgramLogin keeps setting g_data_in before the call, since the retry path relies on it. Third, ActualizaVencidos still passes pError straight through. No other file should need changes, since only local names move and signatures stay the same.

There is no new behaviour to test, so the useful test is a regression guard. For each wrapper, a stubbed com should see the same input array that was passed in. The caller should get back exactly the array the stub produced and the same integer the stub returned. For ProgramLogin and ActualizaVencidos, the error text should also be passed through unchanged. A fault from the stub should still go through the existing catch path.